The world map behaves unevenly. Map inertia after a drag is not symmetric: a fling in one direction coasts and eases out, but a fling the opposite way stops abruptly once it has slowed. Castle taps are also unreliable. A press can end up matching a castle it did not land on, and whether a castle opens seems to depend on how the drag logic ran during the press. Flings should ease out the same in every direction, and a release should open a castle only when the press started on that same castle.

Inertia slows dx_max and dy_max by dx_ea and dy_ea while their magnitude is above 5.0f. Below that, they are halved and then snapped to zero with a plain `< 1.0f` test. Any negative value passes that test, so a negative flow drops to zero the first time it halves, while a positive one keeps halving down to 1. The dy comment that claims only positive values snap is wrong. The fix is to compare c.Abs(dx_max) and c.Abs(dy_max) against 1.0f, and the misleading comment goes. The same sign bug appears in the game scene's dx_max decay, which gets the equivalent Mathf.Abs fix.

For castle taps, last_map_pos_dn_n is only reset to -1 in the block that starts a drag. Whether that block runs depends on the drag path, and on the web path a held button counts as down every frame. The release is now read before touch_pressed_b there. I want one reset per press, so I clear it when Input.GetMouseButtonDown(0) fires, just before the touch-phase switch. The press handler then records only the castle the press lands on, and a stale index from an earlier press cannot survive. I drop the reset from the drag start. Whether a tap that turns into a drag still avoids matching on release depends on how the press and drag handlers set the index, so that needs checking, and touch builds need checking too. Tests should cover symmetric decay for negative flings on both axes, a tap on a castle opening it, and a press off a castle then released over one doing nothing.